In the save form, the "saved successfully" balloon on the second save button shows after a save whose handler saved nothing. It only needs an earlier save in the session. The balloon should reflect only the save just attempted. Callers that read whether anything was saved must still see earlier saves.

Today CmdSave2_Click raises Z_Save(False) and then shows the success balloon through PM_EmptyError whenever IS_Save is True. IS_Save is a flag that stays set once any save succeeds. A later click whose handler fails or does nothing therefore still reports success. The host's handler probably only sets IS_Save on success and never clears it.

I could reset IS_Save outright before raising the event. But the flag also tells the caller that something was saved during the form's life, and clearing it would lose an earlier real save. Instead I remember the old value, clear the flag for this attempt, decide on the balloon from the fresh value, then OR the old value back in. Edge cases: a first save that succeeds still shows the balloon. A failed save after a good one shows nothing but leaves IS_Save True. A test should cover both, probably by reading the balloon text.